The themed header-and-content panel in the serial decoding views has misleading names. The read-only value label is called a "name editor". The area below the header is called the "value view". The public text properties are LabelText and InputText, although nothing is an input. Separately, corner radii across many views borrow a font-size constant from IndicatorStyle, so changing a font size would quietly change border rounding. I want names that say what each part is (title, value, content) and corner radii tied to a radius value, with no visible change to layout or appearance.

ThemedTextView builds a fixed-height header strip holding two things. The first is a caption, mTitleView. The second is an EllipsizedLabel that is neither editable nor an editor but is stored as mNameEditor. Below the header sits a plain NSView, mValueView, pinned to the left, right and bottom of the view and to the header's bottom edge. Callers get that NSView through a getter and fill it with their own content. The public setters are LabelText and InputText. InputText writes the label's StringValue and then recentres the caption-and-value pair by setting mTitleOffsetConstraint's constant to half the leftover width. None of these names match what the parts do, and anyone reading a call site would think InputText accepts user entry.

The constructor also sets CornerRadius from IndicatorStyle.FontSizeLarge. Many other views do the same: the filter arguments container, several up/down steppers, layer-backed buttons and text fields, a range entry, and popover cells. A font size and a corner radius only share a number by coincidence. I want each of those sites to read IndicatorStyle.CornerRadiusLarge instead. It should probably hold the same numeric value for now, so nothing looks different, but I still need to check its definition before relying on that. This is the only part of the work that could shift pixels, so the value has to match exactly.

For names, I am choosing mTitleView, mValueLabel and mContentView, with public properties TitleText and ValueText. This follows the header's own vocabulary: a title on the left and a value chained five points to its right. I could instead keep the old public names as forwarding properties. That would only preserve the confusion, and the callers are within the same project, so I would rather rename outright and update every use. The comment above mTitleOffsetConstraint mentions the InputText setter, so it has to say ValueText. The constraint code, the five-point gaps and the height constant all stay exactly as they are. Only the identifiers they reference change.

While I am in this area, the trigger-mode view's fields el, em, eo and r tell a reader nothing. I will name them for their roles: the caption label, the mode grid, the right-side constraint and the disposables. This is mechanical, and I am not changing how those fields are used.

The ValueText setter keeps its existing behaviour. It reads frames at the moment the setter runs, so the label width can still be the previous one. The gap can also go negative when the caption and value are together wider than the view. Renaming leaves both of these as they are, and I am not claiming either is right. The risky part is the public renames. Every caller of LabelText and InputText elsewhere in the project still needs a look and an update, or the build breaks. The getter body for TitleText probably reads mTitleView and needs no other edit.

A test should confirm that setting ValueText round-trips through the label's StringValue. It should also confirm that TitleText round-trips through the caption, and that the content property returns the same NSView placed under the header. Finally, it should assert that every view switched to the radius constant reports the same corner radius it did before.